The bank reconciliation statement tags each line with an origin type and an origin id, but those tags are loose. Lines that come from a payable or receivable settlement are tagged as if they were the title module itself, even though the id they carry is the settlement's id. Transfer lines use a similarly generic tag. Anything that reads these pairs back can confuse a settlement with a title. Each reconciliation item should name exactly what its id points to: a payable settlement, a receivable settlement, or an account transfer. The detail and allocation lookup has to resolve the same pairs consistently.

Today the statement builder in `ConciliacaoRepository` sets `OrigemTipo` on each `ItemExtratoConciliacao`. For payable settlements it uses `OrigemLancamento.ContasPagar` and for receivable settlements `OrigemLancamento.ContasReceber`, and in both cases `OrigemId = b.Id`, which is the id of the `BaixaTituloPagar` or `BaixaTituloReceber` row. Transfers get `OrigemLancamento.Transferencia` with the `TransferenciaConta` id. The detail method branches on the same enum values. Its payable branch already queries `context.BaixasTitulosPagar` by `origemId`, its receivable branch queries `BaixasTitulosReceber`, and its transfer branch queries `TransferenciasContas`. So the code acts on settlement ids while the enum label says "title module".

The cause is semantic. `ContasPagar` reads as "a payable title". Other code that stores or interprets origins could quite reasonably resolve the pair against `TitulosPagar` and get the wrong record, or a record that happens to share the number. Reconciled entries are persisted as `LancamentoConciliado` with an integer `Origem` and an `OrigemId`, so the label travels beyond this file and needs to be exact.

I'm switching to origin values named after the entities the ids refer to: `BaixaTituloPagar`, `BaixaTituloReceber` and `TransferenciaConta`. The alternative is to keep the old values and change the id to the title's id. That would lose which settlement a line represents, and a title can have several settlements on different dates and accounts, so it is the wrong direction. Keeping the enum values and only adding comments leaves the ambiguity for the next reader.

The listing and the detail lookup must change together. If one side uses the new values and the other the old, the detail call falls through every branch and returns empty allocations with no error. Every other reader of `OrigemLancamento` still needs a look: reconciliation persistence, undo or unreconcile logic, and any UI that maps origins to labels or navigation. Stored `Origem` integers also depend on how the enum's numbering changes. Since the initial migration is being regenerated, existing data is probably not a concern, but I'll check the enum's numeric assignments anyway. The "BXP-"/"BXR-" fallbacks and the fixed "TRF-" numbers for `Numero` remain as they are.

Tests should pin the round trip. For a payable settlement, a receivable settlement and a transfer, the statement item's `OrigemTipo` and `OrigemId` should match the entity's kind and id. Feeding that exact pair back into the detail method should return the expected plan and cost-centre allocations. A further case should cover a settlement whose title is not loaded, so `Numero` falls back to "BXP-{Id}" or "BXR-{Id}" while the origin stays correct.